When the Z-report export plugin is disposed, the "ManualExport" external operation it registers is never unregistered. Other plugins can keep reaching a handler that belongs to a torn-down plugin whose cloud context and services are already disposed. On disposal, the registration should be released the same way the task-processor subscription already is.

The constructor calls PluginContext.Operations.RegisterExternalOperation for "ZReportExportPlugin"/"ManualExport" and throws away the result. The task-processor subscription, by contrast, is kept in zReportTaskProcessorSubscription and disposed in Dispose. So after Dispose, cloudContext and serviceFactory are gone while the ManualExport handler probably stays registered. A later call from another plugin would then run ManualExport against disposed objects. A reload could also clash with the stale registration, depending on how the host handles duplicate registrations; that still needs a look.

The fix follows the existing pattern. I keep the IDisposable that RegisterExternalOperation returns in a readonly field and dispose it in Dispose next to zReportTaskProcessorSubscription, using the same null-conditional call. The comment warns that the name pair and the four-field tuple are a contract with callers, so the operation name, the tuple type and the lambda stay exactly as they are. Only the return value is captured. A test should check that after Dispose the "ManualExport" operation can no longer be invoked and that registering it again succeeds.